The explanatory text box with a leader line can't be resized today. Selecting it shows no usable scale behaviour, because the object is marked as not scalable, so users who want a bigger or smaller callout must redraw it or edit the line and text separately. We want the whole callout, both the leader line and its text box, to scale together from the normal scale handles, the same way other annotations do. Rotation should stay disabled. Scaling it as part of a group should keep working.

Right now the constructor of NanExplainLineTextBox calls SetRotatable(false) and SetScalable(false), so the object never offers scaling. Its HitTest returns early when needed, then checks NText and then NPolyline, and treats a corner hit on the box as a hit inside it, because only the line's vertices are draggable. MoveScaleInGroup already exists, so group scaling has some path of its own. Standalone scaling is simply switched off. I don't know yet whether the base MoveScale would handle the two child parts correctly.

My plan is to remove the SetScalable(false) call and keep rotation off. Then I'll override MoveScale to forward the base point, the factors, isSameRatio, nFlag and the offsets to both NPolyline and NText. I pass isInGroup as true on each child so that their own scalable flags can't block the call. Afterwards I call CalcRange. The override returns early when the object isn't scalable and isn't in a group, which matches how the base probably guards this. I could instead let the base class transform the combined range, but then the line and the text box would drift apart. Delegating to each part keeps the leader anchored to the box. NText sizes itself to its text, and I still need to check how its own MoveScale treats that sizing.

The scale handles also need to win in HitTest before the text box does. If they don't, the corner-as-inside rule would swallow every corner drag. So I'll loop over CtrlScale. For any control that is non-null, under the mouse and has a Tag, I'll set hit.Flag from the Tag, set hit.Index to the integer value of that flag, and return this. I have to confirm that the editor reads hit.Index this way for scale drags on other objects. The class summary should now say the object moves and scales its parts together and does not rotate.

Tests should pin down a few things. Dragging each scale handle should scale both the line vertices and the text box about the base point. After scaling, vertex 1 should still meet the box. A corner click without a handle under the mouse should still hit the text box. A rotate attempt should still be refused. Group scaling should behave as before.